The feature flags debug UI misbehaves with list-valued flags. "Add Entry" always pushes a boxed int, so a list of any other element type breaks or throws. On arrays, "Add Entry" and "Remove Entry" are offered even though arrays cannot grow or shrink. Separately, after the panel is closed, OnGUI can still run one more time and turn touch controls back off. Editing lists should work for any element type, and closing should leave touch controls enabled.

Right now the list editor calls l.Add(0) unconditionally, and the comment admits it only suits lists that accept int elements. For a List<float>, List<string>, or a list of some struct, Add throws an ArgumentException because the boxed int doesn't match the element type. Arrays also reach this code as IList. Their IsFixedSize is true, and both Add and RemoveAt throw NotSupportedException. So I'll hide both buttons when l.IsFixedSize is set. For adding, I'll look at the list's runtime type. If it is generic, I take the first generic argument and build a default value: Activator.CreateInstance for value types, null for reference types. Non-generic lists keep the boxed int, which keeps today's behaviour for those. A null string entry needs a look, to check that the per-element editor copes with null.

The second issue is in close. It sets RootUI.Instance.TouchControlsEnabled = true and then calls Destroy(gameObject). Destroy is deferred, so OnGUI can still fire in the same frame and set the flag back to false. I'll add a closed field, set it during close, and return early from OnGUI when it is set. Tests should cover adding to a List<float> and a List<string>, confirm that arrays show no add or remove buttons, and check that touch controls stay enabled after closing.